The flyer designer builds every file path by joining Application.StartupPath to hard-coded backslash separators. This covers the Flyers.mdb connection string, the Blank.jpg placeholder, the copy target for custom pictures, and the "\Pictures\" prefix that marks stored image paths as relative to the startup folder. Other forms that build Layouts, Backgrounds, Borders and saved-layout paths are moving to forward slashes. This form should use forward slashes too, so that all paths built or stored by the application share one separator and relative picture paths are still recognised and resolved. An unused import can also go.

Right now this form opens Flyers.mdb through a Jet connection string that ends in StartupPath plus "\Flyers.mdb". When it reads layout objects, it treats an ObjImagePath as relative only if it starts with "\Pictures\". In that case it prepends Application.StartupPath. Any other stored value is used exactly as stored. When a picture has no path, or its file is missing, it falls back to StartupPath plus "\Blank.jpg". When the user picks a custom image, the file is copied to StartupPath, then folderpath, then the file name, with backslashes between the parts. This happens in all three branches: portrait, landscape, and the plain case.

The problem is consistency. The other forms are being switched to forward slashes. That includes the main Load, ShowGroup, and frmSaveLayout, which now hands back "/Layouts/<folder>/<name>.jpg". The save code's comment now describes stored image paths as "/Pictures/a.jpg". If this form keeps testing for "\Pictures\", relative paths written in the new form will not match. They would then be used as stored, without the startup folder, so FileExists fails and Blank.jpg appears instead of the real picture. The separators must agree between the code that writes the paths and the code that reads them, and this form is one of the readers.

I could rewrite each of these with Path.Combine or Path.DirectorySeparatorChar. That is cleaner for the literal joins, but it does not help with the StartsWith test. That test compares against a string that is persisted in the database, so it needs a fixed, known prefix rather than one that depends on the platform. A plain forward slash works with the .NET file APIs and matches what the rest of the project is adopting. So I am replacing the literal separators one for one and keeping the string concatenation as it is. That keeps each edit small and easy to check against its counterpart in the other forms. The Imports of System.Reflection.Emit is not used by anything here, so I am dropping it while I am in the file.

The edge cases are all about data. Rows already in tblLayoutObjects that were saved with "\Pictures\" will no longer count as relative, so they will probably fall through to Blank.jpg. Those rows need a look, and may need a one-off update. The same applies to LayoutPath keys saved earlier as "\Layouts\...", because the query filters on that column. There is a second concern on the save side. It strips StartupPath from imgImage.ImageLocation, but if that location came from OpenFileDialog it may still hold backslashes after the prefix. Whether that produces "/Pictures/..." needs checking. The Replace of single quotes on ObjImagePath and the DBNull handling stay as they are.

Other code also has to agree. FillListBox and FillListView get "/Layouts/"-style roots from the main form. I should check how they build the ImageKey values that later get StartupPath removed to form the LayoutPath parameter, because that value has to match what frmSaveLayout stores. Any remaining backslash literals elsewhere in the project should be searched for in the same pass.

A test should pin down a few behaviours. The connection string should contain StartupPath followed by "/Flyers.mdb". An ObjImagePath of "/Pictures/x.jpg" should resolve to StartupPath plus that value, while an absolute path should pass through unchanged. An empty or missing path should load StartupPath plus "/Blank.jpg". The copy of a chosen image should land at StartupPath/folderpath/name in every orientation branch. Finally, a layout saved and then reloaded should bring back its pictures rather than the blank placeholder.